Hiding a screen change message sends the hub a new request object that has nothing to do with the one used when the message was shown. View hosts therefore cannot tell which show a hide ends. The hide should carry the same request as the most recent show.

Right now Show builds a ScreenRequest from this, RequestType and the current IsShown, sets IsShown to true, and passes that request to ScreenChangerHub.RequestShow. Hide returns early when IsShown is false. Otherwise it clears IsShown and passes a brand-new ScreenRequest with false as the third argument. That object is a separate instance from the shown one, so a host that tracks requests by identity cannot match the hide to its show. This matters most when Show is called again while the message is already shown, because that creates a second request. I'll keep the request from the last Show in a private field and pass that same instance to RequestHide. I'm not building another request and comparing by value, because identity is the clearest pairing.

One consequence: the hide request now holds the IsShown value captured at show time, not false. Hub and host code that reads that flag on hide probably needs a look. Since Hide already returns when IsShown is false, the field has always been set by the time it is used. A test should show the message twice and then hide it, and assert that RequestHide receives the exact object from the second RequestShow call.